The search combo box does not react to typing: the user cannot enter text into it to filter the items, so the search text it searches with never follows what is typed. It should be editable, typing should drive the search, and choosing an item should not start a new search with that item's text.

At present VSearchComboBox has a SearchText dependency property with a change callback, OnSearchTextChanged, and it refreshes the selected text when the ItemsSource changes. Nothing links the editable text to SearchText, and nothing I can see makes the box editable, so filtering from the keyboard cannot happen. I plan to add a constructor that sets IsEditable to true and switches off IsTextSearchEnabled, so the built-in prefix matching does not overwrite what the user types. It also registers a handler for TextBoxBase.TextChangedEvent. That event bubbles up from the inner text box in the template, so I never need to find the template part myself. This needs the System.Windows.Controls.Primitives namespace.

The handler copies Text into SearchText, but only when IsKeyboardFocusWithin is true and the text is not just SelectedItem.ToString(). Those two checks stop code-driven updates, such as UpdateSelectedText or picking an item, from starting a search. Tests should check that typing while focused updates SearchText, and that selecting an item or changing Text while unfocused leaves it as it was.